The wires test level has no coverage yet for three gameplay pieces: an object walking along a Bezier path, a sprite whose water mask is wiped away by a finger, and a sprite that flips between a wrong and a correct image. We want each of them placed in the test level and exercised end to end. The walker should follow its path and report when it finishes. Wiping should uncover part of the mask only while cleaning is enabled. Switching should cycle the image and announce whether it is correct. Regressions in these components currently go unnoticed.

The existing tests in this class drive whole parts of the level through EngineHost and then check that no exceptions were raised. The new row of the level, "SplinesAndSprites", holds a BezierSpline with one cubic curve that rises and then comes back down, a SplineWalker bound to that spline, a SpriteCleaner on a 100 by 100 textured material with a clean radius of 5, and a SwitchSprite holding a "Wrong" entry followed by a "Right" entry. The test also needs DrawState to gain a WaterVisible value so the cleaner can start fully masked. I am adding one test that covers all three pieces rather than splitting them, which follows the pattern of the other level-part tests here.

For the walker I start it with a duration of 1 and run for 0.5. At that point its position should match spline.GetPoint(walker.Progress) within 1e-3, and it should be above the spline's start, since the curve's middle is raised. Running 0.6 more goes past the end, so OnWalkingFinished must have fired. The walker should also be back at GetPoint(0f), which probably means it resets or loops once it is done. The spline's CurveIndex clamps t at 1, so the end case holds up.

For the cleaner, Init with WaterVisible should report 100 percent visible. Then I press a LeanTouch finger on the object, raycast, set the start position, enable cleaning, drag 20 pixels and clean at the new hit. The visible share should fall to somewhere between 90 and 99.5. A bounded range is better than an exact value because the brush coverage depends on the projection. Once cleaning is disabled, a second CleanSprite must leave the percentage unchanged. For the switcher, two Switch calls should show "Right" and then "Wrong", and m_onSetCorrect should fire true and then false.